In the area commitment admin window, the tuple element holding the status-bar tooltip data is named `areaComptToolTipData`, a typo that does not match the `areaCmt` naming used everywhere around it. It should be spelled consistently so the code reads clearly and can be searched reliably.

The refresh routine in AreaCmtAdminWindow takes a tuple back from Task.Run and deconstructs it into filterNames, filter, contracts, areaCmts, areaCmtCount and a sixth element spelled areaComptToolTipData. That element is used later, when filter.Count is zero, to set StatusArea and to build StatusAreaToolTip through AreaCmtService.GenerateToolTip. The stray "o" and "p" are only a misspelling. It breaks the areaCmt prefix that the neighbouring variables and the service all share, so a search for areaCmt misses this element.

The fix is a rename of that one local in both places: where the tuple is deconstructed and where it is read back. I am not adding a comment or an alias, because it is a plain local. Nothing outside the method can reference it, so no other code has to change. Behaviour stays identical and a build is enough to check it. I am doing similar name clean-ups in the member admin window in the same pass.